The cheats player list can throw a null reference when asked to list players to remove or to add before its user data or item pool is set up, for example if it is triggered before the component's normal setup has run. Both listing actions should work whenever they are called.

ListPlayersToRemove reads userData.players straight away. ListPlayersToAdd iterates the master list entries and probably checks them against userData and spawns items from pool. Both rely on userData and pool already being assigned. Those fields are probably filled in a Unity lifecycle method such as Awake or Start. If a cheat menu calls these methods before that has run, for instance on an inactive object, userData or pool is still null and the call fails.

I'll resolve each field lazily at the top of both methods. userData comes from Singleton<UserDataManager>.Instance.UserData, and pool comes from the PoolManager lookup keyed by itemPrefab.name. Each is assigned only when it is null, so anything set earlier is kept. I'm not restructuring the lifecycle, because call order from outside is hard to control. The small duplicated guard is acceptable.

A test should call each method on a freshly created list whose setup has not run and confirm it populates without throwing.